Equipping a weapon that is already in one weapon slot into the other slot breaks the backpack. The weapon ends up listed twice and the weapon that was in the target slot disappears. The two weapons should simply swap slots, each appearing exactly once.

In Backpack, when a weapon is equipped and wType, probably the weapon already in the target slot, is found, the code inserts the new item at wType's index and then removes wType. That keeps slot indices stable, but it assumes the new item is not already in the list. If it sits in the other slot, it stays there too, so the list holds it twice and the displaced weapon is gone. The else branch has the same weakness: it adds the item even when Items already contains it.

My fix is to note the item's index before the insert and remove. Afterwards, if it had one and differs from wType, I put wType at that index. The old index stays valid whichever side of wType it was on, because the insert and the remove cancel out around it. The wType != item guard covers re-equipping a weapon into the slot it already holds, and the else branch only adds when the item is absent. The test should equip weapon_assault_rifle_01 into slot 0 through the flash equip_weapon command. It should then check that the setPlayerBackpack output lists the assault rifle, then the sniper rifle, then armor_01, and that the backpack holds exactly one assault rifle.